Stock lines that have no item, or no unit of measure, throw a null reference error when their packing quantity text or packing breakdown is computed. Such lines should still display: a count with no unit, and zero base units where no UOM is set.

Today the packing text property, when PackingUOM2 is positive, builds the count plus this.Stock.BaseUOM.UOMCode. It assumes a line with a positive PackingUOM2 always has a Stock. The breakdown calculation, which runs only when the item has more than one active UOM, computes TotalBaseQty as Qty * UOM.Rate and assumes UOM is set. Lines without an item or without a UOM hit a null dereference in these spots. I'll use a null-conditional on Stock so the text becomes the count followed by a space and nothing else. For UOM I'll treat a missing UOM as zero base quantity rather than throwing.

I'm not guarding greatestUOM or BaseUOM, and the breakdown path still needs Stock, so I'll keep that in the comment. With TotalBaseQty at zero, pUOM1 and pUOM2 come out as zero. That still divides by greatestUOM.Rate, which is probably nonzero. Tests should cover three things: a line with positive PackingUOM2 and no Stock gives the number plus a trailing space; a multi-UOM line with a null UOM gives zero packing counts; and lines that have both set keep their current output.